When a cow has a pregnancy check that isn't linked to any service, loading by ear tag (caravana) fails. The code reads a service id that doesn't exist. Such records should instead be handled like a cow with no pregnancy check: the newest available service is taken as the candidate, so the load can continue.

Right now, after CargarServiciosDisponibles reloads the list, the code goes down the pregnancy branch whenever preniez is not null. It then reads preniez.ServicioId.Value straight into servicioIDPreniezPrevia. ServicioId is nullable, so a pregnancy check recorded without a service throws on that read, and the user gets an error instead of a candidate service. The else branch already does the right thing for a missing check. It sorts serviciosDisponibles newest first, calls CalcularDG on the first Fecha, and tests DG against minDG and maxDG.

The smallest fix is to send the "check without service" case into that same else branch by also requiring ServicioId.HasValue. I'm not adding a separate fallback inside the pregnancy branch, because that would copy the sort-and-DG logic. I'll update the else comment to cover both cases. A test should cover a non-null preniez with a null ServicioId and assert that the newest service is picked and no exception is thrown. It should also check that a check with a real ServicioId still goes through the original path.